When a composite component is added over a Code 128 symbol, the CC-C is not laid out as ISO/IEC 24723 describes. Its width in columns comes from the general PDF417 column setting rather than from the width of the Code 128 symbol beneath it. It also starts one module too close to the linear symbol. The CC-C should span the Code 128 symbol below it, at the PDFErrorCorrection level or the level its data requires, and start 7 modules left of the linear symbol. The measuring and drawing passes of every renderer must agree, so the image is sized for what gets drawn.

Today every renderer builds the composite bits with a CompositeBarcode made from the composite text and the requested column count, whatever the host symbology. For a Code 128 host it then hands those bits to a full PDF417 built with the user's pdfErrorCorrection and pdfColumns, placed 6 modules left of the bar margin. So the CC-C's column count has nothing to do with the linear symbol under it. The test reflects this: its Code 128 row passes 0 columns, encodes with 4 columns, and builds the expected PDF417 at Automatic level with 0 columns.

The CC-C's data column count should follow from the width of the Code 128 symbol: (modules - 52) / 17, kept between 1 and 30. I plan to get the modules by summing linearWidths, counting 'n' as one module and each digit as its value. Very short Code 128 symbols would give less than one column, so the lower clamp matters. Very long ones are held at 30. The encoder also has to know it is building a CC-C, not a CC-A or CC-B. I'll signal that with a negative column count. The encoder takes the requested error-correction level from pdfErrorCorrection and reports back the columns and level it actually used, as CCCColumns and CCCLevel. That is better than feeding pdfColumns and pdfErrorCorrection straight into PDF417. The level may have to rise to fit the data, and the PDF417 must be built with the same column count and level as the codewords it receives. I'll keep this in one private helper, CompositeBits, which stores cccColumns and cccLevel. The non-Code-128 path stays a plain CompositeBarcode call. The encoder's handling of negative columns and the CCC properties still needs a look, to make sure it matches this contract.

Every call site has to switch to the helper and to the stored column count and level: both renderers, each with a measuring pass and a drawing pass. The offset moves from 6 to 7 modules in all four places. The comments there stress that the passes must agree, or the image gets sized for one layout and drawn with another. The helper sets fields, so the PDF417 construction has to come after the CompositeBits call in each pass, which it does.

The test's Code 128 row should pass -6. The 14 symbol characters of 11 modules plus the 13-module stop make 167 modules, and (167 - 52) / 17 gives 6. The expected component should come from the same encoder, using its CCCLevel and CCCColumns. The comment about placement should say 7 modules, inside the wider 0.5 cm left margin. The CC-A/CC-B rows keep their MicroPDF417 path unchanged.